When the meta-central client prefix is configured in upper case, exporting the same member a second time does not find the key that the first export stored. It stores another one and may return a different key. Repeated exports should find the existing entry and return the same key, so each member keeps one stable key and one cached row.

My reading is that the key is written to cachemembre with the prefix in one form, and the lookup on the next export builds or compares it in another. It looks as if the prefix is lower-cased on one side but left as configured on the other. With an upper-case PrefixClient such as "T", the lookup misses, GetClient treats the member as new, and it stores a fresh entry. I still need to check the storage and lookup paths in MetierClient.Client to see exactly where the case differs. I would rather write and compare the prefix exactly as configured than lower-case it everywhere. Lower-casing everywhere would silently change keys that already exist and that callers may depend on.

The test needs a member with a card and an IDMETA row in internaldatas. It runs GetClient twice with the same MetaComportement. It asserts that each call returns exactly one member with exactly one key, that both keys are equal, and that cachemembre holds exactly one row for that member. The cleanup deletes that member's cache rows so other tests are unaffected.